The helpers that drive a player's hand in the ranked-match tests (tapping the map, dragging a finger across it, and finding the make-unit cell for a building) are locked inside that one test class and tied to a ranked match. A test of the battle against the computer needs to make units, tap and drag the same way, but it has no ranked match to hang them on. It would otherwise have to copy the input code. Those helpers should be usable from other battle tests, without building a ranked match first.

The nested class Ranked in PvpCommandTests has no access modifier, so it is private to that test class. It sets up the server's ranked match on map 1 against a rival and offers helpers over it. MakeCell, Drag and Tap are instance methods, but none of them reads the match's state. MakeCell finds or makes the UIEventMakeUnit object, looks up the AttackMain_PVP11 hud through UIFormManager, taps the building's CenterPos and picks the grid cell whose UIButtonEx data equals the kind. Drag and Tap turn map places into screen points through MainCameraController.CamMain and feed Input.SimulateTouch. Everything they need is global to the running scene, so the instance is only there by accident.

The CPU battle tests are being reworked so that the room setup sits behind StartCpuBattle and a new test can follow it. That test will probably want to make units from a building and move them by touch, the same hand the PvP tests use. It has a Simulator from the CPU battle, not a Ranked, and building a Ranked would start a second, unrelated match. So I make Ranked internal and make MakeCell, Drag and Tap static. Then another test class can call them through PvpCommandTests.Ranked with no instance. I am not moving them to a shared helper class. That would be a larger move, and I'm not sure yet that a third caller will come. BuildCell stays an instance method because it is still called through ranked in the PvP tests, and I'm leaving it as it is.

Once the methods are static, the call sites in PvpCommandTests should call them through the type. The archer and general make cells, the barrack drags, the general's targeting drag, and the taps on the rival's palace and bare ground all change from ranked to Ranked. Their behaviour stays the same. Inside MakeCell, the call to Tap already resolves to the static method.

MakeCell picks the cell with Single. That throws if more than one active cell in the grid carries the same kind. In a CPU battle the make grid may not be laid out the way the ranked tests assume, and a building might show the kind in more than one active cell. I think that is the probable case, but I should check it against the hud setup. Any of those cells sends the same press and release to the make-unit events, so I switch to First. The cost is that the ranked tests no longer assert that the kind appears only once. They never meant to test that; their checks are on the GS_PVP_UNIT_CREATE_REQ that follows. If no cell matches, First still throws, so a missing kind still fails loudly.

A related change in SimBattleStage passes null road points to LoadMap when the scene has none, so long paths go to the grid path finder. That matters for units that the CPU test moves by drag across the map. It is separate from these helpers, but the new test will lean on it.

For tests, the existing PvP cases should still pass without change. These are the archer and general creation requests, the barrack build request at 15, 9 with kind Barrack, the general targeting request with selection -10000, and the checks that tapping the rival's palace or bare ground leaves SelectObj null. The new CPU battle test should use MakeCell and Drag with no Ranked built. It should check that the unit-create request goes out and that a unit moved by drag actually reaches its place, which also exercises the road-point fallback.